Every time the photo screen is opened again, the trophy selector gains another full set of items, so each trophy shows up more than once. Picking a trophy whose model bundle fails to load also blocks any further attempt at that trophy. Picking quickly can leave the wrong model on screen. Reopening should show exactly one item per trophy, a failed load should be retryable, and the model shown should always be the one picked last.

Right now Open calls Reset and then InitData every time, and InitData appends to _modelSelectorItemViews, so the second Open duplicates every selector item. The simplest fix is to build the items only when the list is empty and let SortItems reorder the existing ones on later opens. I'd rather do that than clear and rebuild the views, which would destroy and recreate UI objects and thumbnail loads for nothing. A test should open the screen a second time and assert the selector root holds exactly one item per trophy, in sorted order.

The model pick stores _currentTrophyId before the coroutine finishes. If the bundle comes back null, the id stays set and the early-return guard rejects the same trophy forever. I'll pass trophyId into LoadBundleAsync. On failure it clears the id, but only if it still matches, so a newer pick isn't wiped out. The same parameter also fixes the race. If a later pick has replaced _currentTrophyId by the time this bundle arrives, the stale bundle is unloaded with Unload(true) and dropped, so the last pick wins. Separately, the thumbnail payload is never disposed after its texture is handed to the view. I'll dispose it at the end, though I still need to check that disposing doesn't free the texture the view now uses. The tracker code in the other files sets a world-space hit point as a local position, and its fixes get a test of their own.